The door tests do not cover three ways a request can be partly wrong, so a regression in any of them would go unnoticed. An EnrollUser call whose secret key is the wrong length, or whose SKYB64 value is not valid Base64, must be refused with error 8100 and leave no user behind. A directory_sync_start list that mixes a real user with an entry that is not a user must fail and add nobody. A phone asking delete_push_user_device with a provision token other than its own must be refused and keep its push registration. These all-or-nothing outcomes need tests.

The suite already drives the site through helpers: Site.Html for form-style door calls such as EnrollUser, Site.Json for the Oath and Push JSON endpoints, Site.Code to read the result code and Site.Sql to look at the database directly. Existing tests cover the happy paths, such as a directory sync of a single well-formed user, which ends with one row in PartnerUser. Nothing checks what the server does when a request is only partly valid. That gap matters most where a failed request might still leave a half-done write behind: a user row created before the key is rejected, the first user of a sync list inserted before the bad second entry is reached, or a push row deleted despite the wrong token.

Each test therefore checks two things: that the request is refused, and that the database is unchanged afterwards. For enrollment I build the usual EnrollUser query with its own login name, door-badkey, then send SKYH as Site.KeyHex repeated twice. That gives a 160-bit key where the door expects 80 bits. I expect the response lines "8100" and "SecretKey is invalid wrong length". A second call uses SKYB64=abc, and I expect "8100" and "SKYB64 parameter is invalid". After both calls, the count of PartnerUser rows for that login must be zero. The messages are pinned exactly because clients probably match on them. The enrollment and sync tests first delete their own login, so a leftover from an earlier run cannot hide a failure.

For the sync, the adusers array holds one proper object and one bare string, "door-sync-other". I assert only that the code is not zero, since the exact error code is not something I want to fix here. The real check is that door-sync-part is absent afterwards. A server that inserts entries one by one and stops at the bad one would pass a code-only check, but not this one.

For push, I enroll door-push-del, provision the device with token "push-1", and assert that this returns code 0, so the setup is known to work. I then call delete_push_user_device with provisionToken "another", expect a non-zero code, and expect exactly one MobilePushNotification row still tied to the device, found through its Unique Identifier. No server code changes alongside these tests. If the site does not already behave this way, the tests will show where it needs fixing.